When a screen hits an unexpected exception, the error category sent to the abort-and-close path differs from screen to screen. Depending on the screen it is Screen, General, EXCEPTION, Message, Unhandled, Fatal or GeneralException. Unhandled screen failures should all be reported under one consistent category, so that critical-error reporting and any downstream handling can recognise them reliably.

In this Configuration class, both try blocks route a ScreenDataException through SetAbortAndClose with the error type it carries. The generic Exception catch passes Structures.ErrorType.Screen with the message and stack trace. The Finally block then acts on IsAbortAndClose, so the category chosen here is what the critical-error path ends up seeing. Other screens do the same thing with different enums: Location.List, Client.Details, Quote.Selector, ContactLog_Client.Editor, PurchaseOrder.Details and Product.Details. An unhandled failure therefore has no single recognisable category.

I'll switch both generic catches to ZALRONOR.Common.DAL.Constants.Enums.ErrorType.ScreenUnhandledError and make the same change in the other screens. I'm using the fully qualified name instead of importing it, because the local Structures.ErrorType and similar names could collide. The ScreenDataException catches keep passing ex.ErrorType unchanged, since those errors already carry a deliberate category. SetAbortAndClose must accept the new enum type. Its parameter typing and any consumers that switch on the old values still need a look. A test should force a plain exception during load and save and assert that the recorded error type is ScreenUnhandledError.